Two problems show up in the in-game debug console and in the catalogue merge.

The console is meant to show only its last few lines. After `Debug.LogError`, the error's stack trace is appended in red, so more lines are on screen than the limit allows. The limit should cover every visible line, stack trace included: three logs plus an error should still leave exactly three lines.

Separately, merging the main catalogue into a store's sub-JSON should cope with a new main entry that has only a `code`. The new item should get an empty `desc` and `note`, alongside its default price and layer count.

The console test logs "two", "three" and "four" and expects only those three lines. It then logs an error. Today it expects the text to start with "three\nfour\n<color=red>bad</color>\n<color=red>", which accepts the stack trace running past the three-line window. The trimming probably counts log entries, not the newlines those entries add. I want it to count the lines that actually appear. The test will pin down that the text holds exactly three '\n' characters after the error, with a comment saying stack trace lines count too. I am not fixing which lines survive. A trace longer than the window may push out all the earlier messages, and that is acceptable. What matters is that the window never grows past its size.

For `UpdateSubJson`, the current test only uses main entries that carry every field. The merge for a brand-new code probably copies `desc` and `note` straight from the main entry. When those keys are absent, that either throws or leaves them out, and later readers of the merged JSON probably expect them. The fix is to give missing text fields an empty default, the same way a new item already gets price "0.0" and layers "1".

I will change one main entry to just `{"code":"N"}`. Then I check price, desc and note together in one tuple comparison, and keep the layer check. The rest stays as it is: existing ids kept, "new b" and "nb" taken from main, price "1.00" kept, and the removal message still logged for code G.